Some local names in the profile import code are misleading. In the import plugin, the ProfileImportHelper instance is called `target`, which reads like leftover test naming. In the helper, a set of lowercased repository ids is called `sortedIds`, although nothing sorts it. I want names that say what these things are, so readers are not misled when they work on the import path.

In the plugin, after `_profilesManagerVm.CloseUpdates()` is awaited, the code builds a ProfileImportHelper and stores it in `target`. It then calls `CreateProfilesAsync` on the profile data. "target" is the usual name for the object under test in a unit test, so in production code it says nothing useful. I'll rename it to `importHelper`. In the helper, `sortedIds` is a HashSet of the repository ids lowercased with ToLowerInvariant. A HashSet keeps no order, so the name is wrong. The set is used for case-insensitive lookups, so I'll call it `lowercaseIds`.

This is a rename only. Behavior must not change. That means the constructor arguments stay the same, the await and the refresh-after-create ordering stay the same, and so do the locking and the rebuild when `Item1` is false. In the helper I also need to update the comments that mention `sortedIds`, so they don't go stale. No new test is needed. The existing import tests should still pass, and they probably still call the object under test `target`, which is fine there.